When the scatter and bonus plane, or the secondary free-spins text object (`freeSpins2`), is missing from the scene, this mediator throws null reference errors. It happens both while locating the scatter credits label during setup and when the scatter/bonus effects run, in Update and in the ShowScatterAndBonusPlane coroutine. These errors can stop the scatter display partway through. The mediator should tolerate these optional objects being absent: skip the work that needs them and carry on showing the rest of the scatter and bonus sequence normally.

During setup, the mediator looks up `_scatterAndBonusPlane` under `transform.parent`. It then calls `FindChild("ScatterCreditsWon")` on it without checking, so when the plane is null the lookup fails. That failure lands in the surrounding catch, and `_scatterCreditsObject` is left unset. Later, in two branches of Update and in the ShowScatterAndBonusPlane coroutine, the code calls `freeSpins2.SetActive(false)` unconditionally. The lines just before two of those calls work with `freeSpins2` inside a guarded block, which suggests the author already expects it to be missing at times, yet the deactivation itself is unguarded. In Update this probably throws every frame the branch is hit, and in the coroutine it probably ends the coroutine early.

The smallest consistent fix is a null check around each of these dereferences. I'll check `_scatterAndBonusPlane` before the child lookup and `freeSpins2` before each `SetActive(false)`. That matches the guarding style the surrounding code already uses. I could instead find `freeSpins2` once and bail out of the whole branch, but that would also skip the unrelated scatter and bonus work that follows, which should still run. The existing code around `_scatterCreditsObject` probably already checks it before use, since it can stay null when the plane is absent. I still need to confirm that.

A test should load the mediator with no ScatterAndBonusPlane and with no `freeSpins2`. It should then drive both Update branches and the coroutine, and assert that no exception is raised and that the debug log lines after each guard are still reached.